The AP detail COM wrapper, D_AP_DETAILClass, does not compile against the current kernel assembly. Its ExtraData accessors still refer to the old QSSKernel dictionary type, but the project now references the TELTANORKernel assembly. Callers also cannot use the usual COM interop pattern of newing up an interface backed by the coclass, and they cannot subscribe to the object's PropertyChanged event. I want the AP detail wrapper brought in line with the other PRITETIA record wrappers: building against the new kernel, creatable through its interface, and exposing property-change notifications.

Right now D_AP_DETAILClass types its ExtraData getter and setter as QSSKernel.QSSDictionary, both fully qualified. The kernel is now TELTANORKernel, so those signatures have to become TELTANORKernel.TELTANORDictionary. The marshalling and the DispId 1745027074 stay the same, and only the interface type changes. The class also has no event accessors, and nothing lets callers write new D_AP_DETAIL(). The sibling wrappers (PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT) are getting the same treatment, so I want this file to follow the same pattern and not invent its own.

That pattern is a ComImport interface named D_AP_DETAIL, tagged with CoClass(typeof(D_AP_DETAILClass)) and deriving from _D_AP_DETAIL and __D_AP_DETAIL_Event. It goes at the top of the namespace. The coclass then gets add_PropertyChanged and remove_PropertyChanged as runtime-implemented externs that take __D_AP_DETAIL_PropertyChangedEventHandler. The record interface _D_AP_DETAIL is new, and its note says its IID is a fresh GUID, to be replaced by the one in the registered type library. I reuse 590BC79A-B189-4255-85FA-8775DA5C5DE7 on the D_AP_DETAIL interface so the two agree. This file fully qualifies types rather than using a using directive, so I keep that style and fully qualify the new kernel type too.

The event interface and handler delegate types have to exist elsewhere, and that still needs a check, as does any other QSSKernel reference left in the project. A ComImport interface is called by vtable slot, so _D_AP_DETAIL must list its members in the same order as the coclass. That needs confirming against the type library once the real IID is known. A test should pin down three things. The project builds with only TELTANORKernel referenced. new D_AP_DETAIL() produces a D_AP_DETAILClass. Subscribing to PropertyChanged and unsubscribing both go through without throwing on a registered server.